The syntax-diagnostic path in the core engine is hard to follow because the helpers it relies on have opaque names. One helper, `dmt`, records a syntax diagnostic while honouring `recoverOnError`. Another, `ddb`, turns a `GuardExpressions.Problem` into a `Diagnostic`. Readers have to jump to each definition just to learn what a call does.

I want these helpers, and their peers elsewhere in the engine, to carry names that say what they do. Diagnostics, recovery behaviour and messages must stay exactly as they are. This matters because the guard, scope and token-assignment checks are being maintained actively, and unclear names there slow down every review.

The guard and token-assignment validation in this file reports every problem through the same two calls. The first is `CoreEngine.dmt(recoverOnError, syntaxDiags, someDiagnostic)`. When the input is a `GuardExpressions.Problem`, the diagnostic is built with `CoreEngine.ddb(sourceLanguageVersion, path, problem)` first. These calls cover:
- parse failures from the guard expression;
- re-anchored scope diagnostics;
- retagged token-assignment diagnostics;
- undeclared `token.` fields;
- unresolved assignment targets;
- the later loop that builds a `Problem` from `problemKind2`, `token1` and a message.

Given the arguments, `dmt` is probably the place where recovery mode decides whether to collect the diagnostic or stop. Neither name tells the reader that.

The root issue is naming, not logic. Nothing in these branches is wrong. But every branch ends in the same unreadable call, so telling "record this diagnostic" apart from "convert this problem" takes a lookup each time. I'll rename `dmt` to `reportSyntaxDiagnostic` and `ddb` to `problemToDiagnostic`. Both names describe the role, and the first one matches the existing `reportSyntaxError`. The same pass covers other engine helpers:
- `dda` becomes `recoveryHintFor`;
- `peekToken` becomes `tryPeekToken`, which already exists under that name at some call sites;
- `nextToken` becomes `readToken`.

Together these make the parser and validator read consistently.

I considered adding descriptive wrappers that forward to the old helpers, which would keep the change local to this file. I'm not doing that, because it leaves two names for one operation and the short ones would keep spreading. A straight rename of the definitions and every caller is cleaner, and the compiler flags any call site I miss. I'm deliberately leaving `dmu`, `dmg`, `dmc` and the comments that mention `dvl` and `dvo` for a separate pass. That keeps this step mechanical and easy to review.

The call sites are not all uniform, so I have to be careful:
- The loop near the end passes `flag8`, `diagnostics`, `value_1` and `value17` instead of `recoverOnError`, `syntaxDiags`, `sourceLanguageVersion` and `current.Path`. The argument order has to stay exactly the same there.
- Some calls nest the conversion inside `retagTokenAssignmentDiagnostic`. Others pass a freshly built `Diagnostic` that copies the scope diagnostic's fields but substitutes `current.Path`. Each of these keeps its shape; only the outer helper name changes.
- In the parser, the one place that read `.Text` from the token returned by `nextToken` now reads `.Val` from `readToken`. That needs a check that the two fields carry the same text for brace counting.

Outside this file, the definitions of `dmt`, `ddb` and `dda` need renaming. So do all their callers in the API-block parser and the token-expectation helpers, and any reflection or test code that refers to them by name still needs a look. The `DS2-E001`, `DS2-E003` and `DS2-W006` constructions should only swap the hint helper's name. Their codes, severities and message formats stay as they are.

Tests should pin down that behaviour is unchanged, not the new names. For each reporting branch, the diagnostic should come out with the same code, spec code, severity, path, span, message and fix hint as before. Guard parse errors, undeclared token fields and unresolved targets deserve cases. In recovery mode, all diagnostics should still be collected and processing should continue past each `continue`. Without recovery, the first error should still behave as it did. A brace-depth case for the skipping loop would confirm the `.Val` switch.